The self-test harness is hard to read. Some local names say nothing about what they hold, or say the wrong thing. Types are spelled out with full namespace paths in some places and not in others. The moderator checks compare the desk's winner against a bare -3 and need a comment to say this means an aborted fight. The tidy-up should leave the harness behaving exactly as it does now, with every check passing or failing as before. The outcome is a harness that reads plainly and that stays in step with the desk's own meaning of an aborted fight.

The harness starts from TryStart. It reads BATTLE_SELFTEST, returns if it is empty, and otherwise hands that same value to the new SelfTest component as `_out`. The local is called `flag`, but it is the output folder. The component it adds is called `go`, as if it were a GameObject. In the camera setup, the post-processing profile fetched by reflection sits in a local named `prop`, which reads like a PropertyInfo. None of this is wrong, but each name sends a reader the wrong way. I want `folder`, `test` and `profile`. They are purely local renames, so behaviour cannot move.

The larger irritation is the namespace noise. The materials scene writes `BattleArena.Core.ArenaPieces` every time. The XP scene writes `BattleArena.Gameplay.Experience`. The chambers scene writes `BattleArena.Gameplay.Desk`, and the shields scene writes `BattleArena.Gameplay.ShieldPatches`. Yet the same file already uses `Desk`, `Phase`, `ShieldNet` and `ArenaApi` bare in many places. So the Gameplay namespace is probably already imported and the long forms are leftovers. I will shorten all of them. The API file does the same with its `global::BattleArena.Gameplay.Desk` calls in NearestDesk and AllDesks, so the two files end up matching.

Shortening relies on the right using directives, and that needs a check. I have to confirm the file imports BattleArena.Core for `ArenaPieces`, and BattleArena.Gameplay for `Experience` and `ShieldPatches`. I also have to make sure no type of the same name is in scope from the game or another namespace. `Experience` and `Desk` are generic enough to collide. If they did, the compiler would not always report an ambiguity: a type of that name in BattleArena.Dev, BattleArena or the global namespace is found before any imported one and would be picked quietly. A clean build is therefore not the whole proof; the names in scope still have to be checked. The same goes for the API file: it needs to see `Desk` without the global prefix.

The moderator scene checks `d.Winner == -3` in two places, once after the player's lever stop and once after the NPC's. A comment explains the number. I would rather name the value on the desk and compare against `Desk.Aborted`, and then the comment can go. The edge case here is the value itself. `Desk.Aborted` has to be exactly the number the desk writes when the lever stops a fight. Otherwise these checks start failing for a reason that has nothing to do with the arena. Where the desk assigns its winner on an abort, it should use the same constant, so the two cannot drift apart. That needs a look in the desk code. Beside this sits a check that casts both sides of a phase comparison to int. Both sides are already `Phase`, and every other check compares them directly, so the cast can simply go.

I am deliberately not restructuring anything else, such as the reflection lookup of `m_postProcessing` or the `Tok` local function. The point is readability with zero behavioural change. Mixing in real edits would make the result harder to trust.

As for testing, there is nothing new to pin down in behaviour. The harness is itself the test. What matters is that it compiles against the shortened names and that a self-test run reports the same results as before. The two MODERATOR lever checks matter most, because those are the only places where an expression's value could change, if `Desk.Aborted` were not -3. The MATERIALS, XP, CHAMBERS and SHIELDS checks should come out identical, since they read the same static members through shorter names.